The BCURVE wrappers that return a B-surface (PK_BCURVE_make_bsurf_lofted, PK_BCURVE_spin and PK_BCURVE_sweep) pass their int* output through cgw, a helper whose name gives no clue to what it converts. The output should go through the named PK_BSURF_t pointer conversion, as other wrappers that write a b-surface do. That way the intent is clear and all callers agree on how it is converted.

Today each of the three BCURVE wrappers takes an int* bsurf from the C side. Each passes it to the managed BCURVE call through cgw. The same helper appears in the SURF wrappers for make_bsurf and make_bsurf_2. Those are being moved to makepointerPK_BSURF_t, and other cryptic helpers across the BODY and SURF wrappers are being replaced with descriptive makepointerPK_* counterparts. The aim is probably to retire the terse names, or at least stop relying on them, so every output pointer names the Parasolid type it becomes. Leaving the BCURVE wrappers on cgw would keep them out of step with the rest. If cgw is later dropped, they would fail to build.

The fix is to pass bsurf through makepointerPK_BSURF_t in make_bsurf_lofted, spin and sweep, and leave the other arguments alone. The other arguments are cfw for the bcurves array, coy for the options, cmv for the axis, and the makefrom conversions. I still need to check that makepointerPK_BSURF_t exists and takes int*. I also need to check it gives the same pointer type cgw did, so the conversion stays exact. Any other callers of cgw elsewhere should move too before cgw could go. A test should call each wrapper with a valid bcurve, then check that the returned error code is unchanged. It should also confirm that the bsurf written back is a usable B-surface tag.